The snippet box in the main window is meant to show a tinted background, but none appears. The "BorderColor60" resource is a Color, and a Border's background needs a brush. The box should show its background like the rest of the themed UI.

Right now the code binds Border.BackgroundProperty straight to snippetBox.GetResourceObservable("BorderColor60"). That resource probably holds a Color, not a brush. So the binding pushes a Color into a property of type IBrush, and the background never shows. It may also log a binding error. Other places that use this resource probably face the same mismatch and still need a look.

I'd rather not change the resource into a brush, since other code may read it as a Color. So I'll use the GetResourceObservable overload that takes a converter, and wrap a Color into a new SolidColorBrush. Anything that isn't a Color becomes null, which leaves no background instead of failing. Since the binding stays live, a theme switch still updates the brush. A headless window test could check that the SnippetBox's Background is a SolidColorBrush once it is visible.